The C# wrapper methods for the kdu_mni classes, such as Cmj2_video_source, are written in a heavy style. Every getter and forwarding overload declares a result local and a temporary for each argument, copies values between them, and only then returns. Even a one-call wrapper like get_stream_idx or can_open_stream takes six or more lines. This makes the bindings hard to read and review, and it hides what each method actually passes to the native layer. I want every wrapper to read as the direct call it really is. Behaviour, signatures and marshalling attributes must not change.

In Cmj2_video_source, every method follows the same pattern. _get_kref assigns the cast of _kref to a var and returns it. get_track_idx, get_compositing_order and get_graphics_mode each declare a typed _k_result, store the eskglobaldec call in _k_mret, copy it into _k_result, and return that. get_stream_idx and both can_open_stream overloads first copy field_idx, and either need_main_header or the literal true, into ltmpint/ltmpbool locals before the call. The managed open_stream overload stores the result of the three-argument open_stream in _k_result before returning it. None of these intermediates does any work: each is a same-type assignment, so the native call receives exactly the parameter or literal.

The fix is to have each method return the call expression directly and pass the parameters and literals straight through. The same pattern appears in the sibling wrappers: Cmj2_video_target, Ckdu_client, Cjpx_input_box and Ckdu_simple_video_target. I'll apply the same flattening there so the bindings stay uniform. In those files some temporaries hold a cast, such as (uint)ticks_per_second in set_timescale and (kdu_field_order)order in set_field_order. Those casts have to move inline unchanged so the truncation and the missing range check behave exactly as before. Literal defaults that sat in temporaries, like the 1 passed as mode to connect, or true here for need_main_header, are written in place with the same values.

I considered leaving the temporaries and only removing _k_result. That would fix half the noise and keep a pattern nobody can explain. Collapsing fully is just as mechanical and leaves nothing to question. I'm deliberately not touching the odd bits in open_stream, where env is declared null and then set to null again, or the matching cache_channel lines in Ckdu_client. That's a separate tidy-up, and keeping this change strictly expression-level makes it easy to verify.

There are some edge cases to check. The [return: MarshalAs(UnmanagedType.U1)] attributes and the U1 marshalling on the need_main_header parameter stay attached to the same signatures. The return types stay as declared, so get_track_idx still returns long and the compositing and graphics getters still return Int16. Since the call now feeds the return directly, any implicit conversion happens at the same point as before. The direct-return form also keeps the unsafe context, since the methods remain marked unsafe.

There are more wrapper files beyond these that probably follow the same template. Each one needs a look so none are left half-converted. For testing, the behaviour should pin down that get_stream_idx forwards field_idx unchanged. The one-argument can_open_stream must pass true for need_main_header, and the two-argument form must pass the caller's flag. open_stream(field_idx, input_box) must still call through with a null environment. The full solution should build cleanly with the unsafe code enabled, with no new warnings.